In the Menu scene each player's character should reflect the being that player actually chose. Today the host always appears as the human and the client as the dog, whatever the client picked. The shared "is human" state also needs to end up right on the host's copy of the client's player. A client that picks the human should appear as the human on both peers, and a client that picks the dog should still appear as the dog, without breaking the host's view or start positions.

The Movements code has two branches that show the human and hide the dog. Both deactivate the dog, move it to "Ignore Raycast" and activate the human, but only one of them sets isHuman.Value to true. Per the comment I want to leave there, isHuman is written by the server, so it belongs with the host handling the client's copy. The other branch, which probably runs on a peer that may not write the variable, should stop writing it. I'll move the assignment into the branch that currently has an empty line where it belongs, and leave the object toggling as it is.

The current test only covers the client as the dog, and it fixes that outcome in its name. I'll turn it into a theory over both peers and both client choices. The client's choice is set as a network variable on the client player. For the run as a client, I'll drive the frame and spawns through the engine's client helpers. The host assertion does not depend on the choice: the host shows the human with the dog hidden on layer 2. The client shows its chosen being, and the other one is inactive and on layer 2.

The test should also check that isHuman is true only when the client chose the human and the test is running as the host. On the client peer it has to stay false, because the client cannot write it. The position expectations stay the same for both choices. The pause-menu and menu tests elsewhere are changing to match host-only spawning and non-duplicated listeners. They don't touch this path.